File formats in PenSoft have too many names. The same kind of file is called several different things depending on where you look: PDF, SWSO, OverLayFile, Overlay, JPG, Jpg, IMAGE_JPEG, Invalid, NotAssigned, and so on. This makes it hard to tell whether two places mean the same format. Some checks may also compare against a name the rest of the code never assigns, for example a transparent-note check that misses files tagged another way. I want exactly one name per supported format and one name for "no recognised format", used everywhere, so format checks agree across the app.

In this file the external-command handlers do three things. They map a path's extension to a FileTypes value through near-identical switch blocks in the open, add-sheet and multi-board handlers. They reject certain formats per board kind. They also default to a format when there is no usable file. They use the uppercase set: SWSX, SWS, SWSO, PNG, JPG, TIFF, BMP, PDF, with Invalid as the fallback. Other parts of the project name the same formats differently. Command-line parsing uses MultiPageNote, SinglePageNote, Overlay, IMAGE_JPEG, IMAGE_TIFF, IMAGE_BMP, IMAGE_PNG and NotAssigned. The folder submenu uses OverLayFile for the transparent note. The window code uses Overlay, Jpg, Png, Bmp and Tiff.

I still need to check whether these aliases share values in the enum declaration. If they do not, the bugs are real ones. A window that sets fileType to Overlay and a check that tests OverLayFile would disagree about the same .swso file. Even if they do share values, no reader can tell that from the call sites. Either way, the fix is one member per format: Swsx, Sws, Swso, Png, Jpeg, Tiff, Bmp, Pdf, plus Unknown for "not recognised / not assigned". Annotation stays as it is, since it describes something other than an extension.

I am not adding a mapping layer or keeping the old names as obsolete aliases. Aliases would keep the ambiguity alive and let new code keep picking any spelling. Renaming at every use and then deleting the extras from the enum turns every missed reference into a compile error, which is exactly the check I want. I am choosing Jpeg over Jpg because both .jpg and .jpeg map to it. I am folding Invalid and NotAssigned into Unknown because no code distinguishes "never set" from "unrecognised" in a way I can see. Before deleting them I should search for any place that does.

One detail in the save path matters. When a save request has no extension, the path gets '.' plus FileTypes.Pdf.ToString().ToLower() appended. That gives "pdf", the same as the old PDF member lowercased, so the saved file name does not change. Any other spot that builds strings from enum names, or persists enum names or numbers in settings or files, needs the same check, because renaming changes ToString output. If values are ever stored as integers, the member order must keep the old numbers for the formats that survive.

Several comments here still say "Invalid" when describing the unknown-extension fallback, and those should be reworded to match Unknown. The rejection rules themselves stay as they are. Transparent boards refuse Pdf, Swsx and Sws, ordinary boards refuse Swso, and multi boards refuse only Swso and, with no usable file, open an empty board as Swsx. The transparent-board creation path passes Swso. Beyond this file, the folder submenu, command-line parsing and window code switch to the same names, and everything else that references FileTypes has to follow so the build passes.

Tests should cover the extension-to-type mapping for each extension, including the .jpg/.jpeg and .tif/.tiff pairs and an unrecognised extension resolving to Unknown. They should confirm that a .swso file is rejected on an ordinary board and accepted on a transparent one. They should confirm that a .pdf is rejected on a transparent board. Finally, an extensionless save path should end in ".pdf".